The order status page warns "pending payment" on every unpaid order that is still awaiting confirmation or in progress, including delivery orders paid in cash on arrival. For those orders the warning is wrong. Show it only for orders collected on site. Also remove the stray semicolon after the shipping cost.

The page is the order status view in PeltaLin.Client.Pages. When an order has Confirmed == 0, or Confirmed > 0 and is not yet Delivered, the render tree opens an "order-status-description" paragraph whenever !order.PaidOut is true. It never looks at DeliveryMethodSelected. A cash order with DeliveryMethods.Delivery is legitimately unpaid until the courier collects the money, so the customer gets a warning that doesn't apply to them. I'll tighten both branches to also require DeliveryMethodSelected == DeliveryMethods.InLocal. I'm checking for InLocal explicitly rather than excluding Delivery, so any other method also stays silent. The sequence numbers stay the same. The "Gastos de envío" markup currently writes the shipping cost followed by a literal ";". I'll drop that character.

A test should post a cash delivery order, render Orders, and assert that "Pendiente de pago" is absent. It should also check the lines "Total: 20,50 €" and "2 x Pizza margarita 18,00 €". After accept and delay it should see "Pedido en marcha!", the delay message and "20:45".